When a level starts, the camera stays put. It should follow the centre point as a level preview until a skip hands it to the player. At the moment nothing moves until some other script happens to change the camera flags.

Start in CameraFollow sets maincam to true and pointcam to true. The doc comment on those statics says that maincam, pointcam and watercam together pick the Update branch, and that with maincam and pointcam both true no branch runs. So every level opens with a frozen camera, and the centre-point preview never plays. The simplest fix is to have Start leave maincam false while keeping pointcam true. That makes Update take the branch that follows the centre point. I could add a new branch for the both-true case, but that would duplicate the selection logic the flags already encode.

I still need to check which code sets maincam true on a skip. That hand-off is probably elsewhere, and the preview would never end without it. I also need to check what watercam should be at that point. I'll update the doc comment to match. A test should load a stage and check that the camera tracks the centre point at first, then tracks the player once maincam flips.